The select-all checkbox in the grid's column header toggles when you click anywhere in the header, not just on the box. Its hit area also sits at the cell's top-left corner rather than where the box is drawn. Clicking the header should toggle the checkbox only when the click lands on the visible box.

Right now OnMouseClick builds selectRect at (0, 0) with the size of _checkBoxLocation. Since e.Location is relative to the cell, that hit area is the top-left corner of the header. Where the box is actually drawn has no bearing on it. Worse, i_Checked flips before the Contains test, so any click on the header changes the state. Only clicks in the corner invalidate the grid, so the stored state and the painted box fall out of step.

I'll recompute the box here as 15 by 15, centred on OwningColumn.Width and DataGridView.ColumnHeadersHeight. Storing it back in _checkBoxLocation keeps it cell-relative and current after a resize. I'll move the toggle inside the Contains branch. The painter probably computes the centre the same way, but I still need to confirm its offsets match, or the two will drift apart. A test should pin down that a click at the centre toggles and repaints, and that a click near the header's edge leaves i_Checked unchanged.